The text-box toolbar item's handler for an item replacement re-implements the base class's event rewiring and reassignment of the original button. That duplicates base logic and can drift out of sync. The wanted outcome: replacement handling stays consistent with the base class, and only text-box-specific wiring is done here.

Right now this override of OriginalButton_ItemReplacedEvent does everything itself. It unsubscribes ItemReplacedEvent from the old m_OriginalButton, assigns m_OriginalButton from e.NewItem cast to FlexToolBarBaseButton, and subscribes ItemReplacedEvent on the new one. Around that it detaches and reattaches TextBox_TextChanged on the BaseTextBox. The ItemReplacedEvent wiring and the reassignment probably mirror what the base implementation already does. Keeping a copy here means any later change in the base, such as extra bookkeeping, would silently be skipped for text boxes.

I'll keep the text-box-specific detach before and attach after, and replace the middle with a call to base.OriginalButton_ItemReplacedEvent(sender, e). I still need to confirm that the base method is virtual and does exactly that subscription swap and assignment, so nothing is lost or doubled. Edge case: the cast to FlexToolBarTextBox is unchecked, so a non-text-box replacement would throw, same as today. A test should replace the item and check that TextChanged fires only on the new text box and the replacement event is subscribed once.